When a participant's ScreenshotUrl changes several times in quick succession, the snapshot shown can end up being an older image. An earlier download that finishes late overwrites the newer one, and a snapshot can even reappear after the URL has been cleared. Files from these stale downloads are also left behind in temp. The join-time property has problems too: setting it to a short string throws, and reading it changes the stored value. The goal is for only the most recent snapshot request to reach the UI, and for EnterTime to tolerate short input.

Today StartDownloadSnapshotImage starts a background task for every non-empty URL. Each task downloads to a fresh timestamped temp file and then queues a BeginInvoke that sets ScreenshotLocalPath and IsCameraOpen. Nothing orders these tasks. If two URLs arrive close together and the first download is slower, its dispatcher callback runs last and the older image wins. An empty URL clears the path and the camera flag synchronously, but a download still in flight will later set them again. lastSaveFilePath is also written from the background thread right after DownloadFile returns, before the UI has applied anything. So it can point at a file that is never shown, and different tasks race on it.

My fix is a per-instance generation counter, downloadVersion. Every call to StartDownloadSnapshotImage bumps it with Interlocked.Increment before anything else, including the empty-URL path, and captures the result. The dispatcher callback compares its captured version with the current counter. If they differ, a newer request has superseded this one, so the callback deletes the file it just downloaded and returns without touching the bound properties. I prefer this to cancelling the WebClient or serialising downloads. It needs no cancellation plumbing, and it also covers the case where the URL was cleared, because clearing bumps the counter too. The comparison runs on the UI thread, where the properties are set, so whichever callback sees a matching version is the latest request at that moment.

Assigning lastSaveFilePath moves into the accepted branch of the callback, so it only ever names a file that was actually shown, and only the UI thread writes it. A failed or superseded attempt leaves it unchanged, and the existing File.Exists check before deletion still tolerates a file that is already gone. I update the header comment and the comment on lastSaveFilePath to say "latest" and "shown" so they match. While I'm here, the CustomWebClient goes in a using block so each download disposes its client.

EnterTime has two separate faults. The getter assigns the substring back into the field, so a read mutates state. It should just return the substring. The setter calls value.Substring(11, 5) on any non-empty value, which throws for strings shorter than 16 characters. I guard it with a length check of at least 16 and otherwise store the value as given. The isChange comparison against the old field stays as it is.

Tests should cover these cases. Two URLs are set in a row and the first download is made to complete last; ScreenshotLocalPath must end up as the second file, and the first file must be deleted. A URL is set and then cleared before the download completes; the path must stay empty and IsCameraOpen false. A failed download must leave lastSaveFilePath unchanged. For EnterTime, setting a full timestamp yields the time portion, setting a short string such as a bare time must not throw, and reading the property twice must return the same thing.